In the terminal canvas's cell-measuring code, the local that holds the measured size of the regular-weight sample string is named `singleWidth`. The name suggests a single glyph's width, but it actually holds the full size of ten regular glyphs, and its height is used as well. It also sits next to `boldWidth`, which makes it read oddly. Rename it so a reader can tell at a glance that it is the regular-font counterpart of the bold measurement.

Right now the measurement path calls `GetStringSize` twice on "MMMMMMMMMM", once with the regular font and once with the bold one. The results go into `singleWidth` and `boldWidth`. The guard checks that both results are finite and that the regular width and height are positive. `TerminalCellMetrics.Measure` then gets the larger of the two widths divided by ten, plus both heights. The name `singleWidth` is misleading on two counts: it is not a single glyph's width (the comment says ten glyphs are averaged), and its `Height` feeds the metrics too. Its real role is as the regular-weight sibling of `boldWidth`, so `regularWidth` matches the `regular` font variable and pairs cleanly with `boldWidth`.

I'm only changing the name. Every use stays inside this one block, so the finiteness and positivity guard, the max-over-ten width, and the arguments passed to `Measure` all keep exactly the same logic. I considered a more accurate name like `regularSize`, since the value is a size and not just a width. I'm keeping the `…Width` suffix anyway so it stays parallel with `boldWidth` and the rename stays small. Behaviour does not change, so no new test is needed. Existing metric tests, if there are any, should still pass as they are.